Interacting with a vehicle should depend on how far away it is at the moment the player presses interact. A vehicle that starts out of reach and later comes within reach should let the player get in, moving the player and its children onto the "incar" layer. A vehicle still out of reach should do nothing. Vehicles move during play, so reach must reflect where they are now.

Two tests cover this today. InteractingWithANearVehiclePutsThePlayerOnTheIncarLayer places the car at 3 and relies on PlayerInteract's default reach. It expects the player and its Hand child to end up on layer 9. InteractReachesOnlyTheNearestInteractableWithinReach sets reach to 5, places the car at 8, and expects the layer to stay 0. Each test builds a fresh scene, so both would still pass if the reachable interactable were chosen once at Start and kept. Neither ever moves the car between interacts. I probably need to look at how PlayerInteract finds its target, and change it so distance is measured when "interact" is called, not taken from setup.

I'm folding both into one test with an explicit reach of 5 so it doesn't depend on the default. With the car at 8, interact must leave the player on layer 0. After moving the car to 3 in the same scene, a second interact must put both player and hand on layer 9. This pins down that reach is re-evaluated on each call and that the layer change still reaches children.